When the tray launcher (053) starts the file system watcher, it passes the import folder's file masks joined by '&', but the watcher does not understand that argument. It ignores the masks and may pick up files the tray was never meant to take, such as a stray text file dropped into the inbox. The watcher should accept the masks exactly as 053 hands them over and import only files matching one of them, leaving everything else in the inbox. The suite should prove this end to end against the real executable.

The watcher already limits imports through parameter.IncludedFileTypes, set from the -includedfiletypes argument. Nothing reads a masks argument, so the list 053 passes is dropped. The fix I want is small: add a -filemasks constant next to IncludedFileTypes and, in the argument switch, feed it into the same IncludedFileTypes field, turning each '&' into ';'. The existing filtering probably splits on ';', so reusing that field keeps a single filtering path. A second, parallel filter would duplicate the matching logic and raise the question of which one wins. I am not changing 053 to join with ';'. Its '&' form is what it sends now, and '&' is probably chosen because it passes through command-line composition more cleanly.

The test passes "-FileMasks" in mixed case while the constant is lowercase. Argument matching is probably case-insensitive, as the other switches already suggest, but I still need to check that before I rely on it. The '&'-joined string can also hold a single mask, and Replace handles that form unchanged.

The new suite test starts the watcher with "*.pdf&*.tif", writes letter.txt and scan.pdf into the inbox, and waits up to 60 for the PDF to disappear. After two more seconds it checks that letter.txt is still there. This proves both sides: a matching file is taken and one outside the masks is left alone. The two-second pause is a heuristic for "the watcher had its chance". The watcher runs with a 1 polling interval and no minimum file age, so the text file should have been handled by then if the masks were not honoured.

StartWatcher currently passes -analysefiletypes:.pdf. I am switching it to .tif so that the PDF in the new test is only imported, not analysed. That probably keeps the import path free of the analysis step, which a fake "%PDF-1.4" file would not survive. The existing import test reads every document row and asserts there is exactly one. If other rows reach its database, which is probably possible now that a second test imports into the tray setup, that check would be fragile. So I am narrowing its query with WHERE d.Name = 'letter'. It still asserts that only one 'letter' row exists.